When a document is dropped and a chain other than the current one is picked (for example through the "Ask Chain" prompt), the processed copy goes to that chain's archive folder. The free numbered name, though, is worked out against the current chain's archive. It can then clash with, or overwrite, an earlier archive such as doc.pdf. Archiving should always pick a free name in the folder the file actually lands in.

Today `GetCounteredPath` ignores the folder of the path it is given. It counts name*ext matches in `currentPrinter.CurrentChain.ArchiveFolder`, or in the Personal folder's eDocDropZone\Archive when there is no printer or chain. The numbering is only right when the target path lies in that folder. A chain chosen at drop time has its own archive, so the count comes from the wrong directory. Adding a chain parameter would be one fix, but every caller would have to pass the right chain. Taking `Path.GetDirectoryName(file)` makes the function depend only on its input, and it also drops the reliance on the static `currentPrinter`. I still need to check that no caller passes a bare file name, because the directory would then be empty.

A test should drop a file through a second, non-current chain that has its own archive already holding doc.pdf. It should expect doc2.pdf to be created there and the older doc.pdf left untouched. Separately, while the queue form is shown modally, I register it with `Application.AddMessageFilter` and remove it once `ShowDialog` returns. This probably relies on the form implementing `IMessageFilter`, which needs confirming.